A doubled one-gas reward should add two units on top of the fuel that has regenerated since the last saved stamp. It should not count only the stored amount. Nothing currently pins this down, so a change in how gas catches up could quietly cost players fuel.

The garage keeps a stored gas amount in the profile inventory and a timestamp, and regenerated fuel is presumably worked out from the time elapsed since that stamp. Granting a reward with Apply(true) on a OneGas reward should credit two units. The risk is the order of those steps. If the reward writes to the stored value and re-stamps before the elapsed regeneration is folded in, the built-up fuel is silently dropped. I want to verify the real flow in Reward and GasData, but either way a regression test is what is missing.

I reuse the existing Garage() helper and set stored gas to 2 with a stamp thirty minutes old, written in round-trip format with the invariant culture so parsing is stable. At 8.5 an hour that adds 4.25, giving 6.25. The doubled reward adds 2, so 8.25, and GetAmountInt should read 8. Using a fractional accrual does not check whether truncation happens after summing or before, since truncating the 4.25 first also gives 8. If the accrued fuel were dropped, the result would be 4. The only timing slack is the seconds between stamping and applying, which cannot push 8.25 across an integer boundary.